On stage 3 the motorcycle and the bridge behave as a single object that every racer shares. Each racer who reaches one takes it over and resets it, so the player's ride and the AI racers' rides interfere with each other. Leaving the bridge only drops the racer back to normal running where it stands; it does not carry on from the next field, and on the last field it does not reach the goal. Each racer should ride its own copy of the gimmick. When the ride ends, the racer should run on from the next field. Stage 3 should get end-to-end tests for both rides.

Today MotorcycleGimmick.Action and BridgeOnlyGimmick.Action act on the instance placed in the field. They store it on the racer's model, call Init with the racer's CharacterID and switch the model into the Motorcycle or BridgeOnly state. Every racer on stage 3 reaches the same instance, so each new arrival re-runs Init on a gimmick that someone else may still be riding. The bridge's completion path, ConsumeExit, closes the bridge and calls Rider.SetState(Normal). That leaves the racer on the bridge's field instead of moving it on, and Rider is only whichever racer boarded last.

I want each racer to ride its own copy. The setup that both gimmicks share (resolving the copy, initialising it for the racer and entering the ride state) belongs in one place in BaseGimmick. Each gimmick then only declares its ride state through RideState and does its specific boarding in Board. The motorcycle stores itself on the model and starts its machinery. The bridge stores itself and keeps the racer's BaseState, so ConsumeExit can call RunOnNextField on it instead of setting Normal by hand. I prefer this to patching each Action to clone itself, because the two would drift apart. Routing the exit through the state also lets the "next field, or the goal if this was the last field" decision live in one place. The base-class side of this still needs to be written and checked.

BridgeOnlyState has a related problem. It reads the bridge start from _gimmick.transform.localPosition.z, which only means something if racers are children of the fields. Here they probably are not. I need to convert the bridge's world position into the racer's parent frame instead, or racers will sit at the wrong z once copies are placed.

Edge cases: the stage-3 bridge is on the last field, so running on has to end with the racer at the goal (IsEnd) rather than failing to find a next field. The motorcycle must not advance without steering, and must advance on a forward drag. The AI racers must each complete their own copy and leave the gimmick's field.

For tests, the Drag helper needs a y component so I can push the stick forward. One stage-3 test should cover the motorcycle. The player's z holds still while idle on the bike and grows by more than 1 after a forward drag. The player then returns to Normal on field.GetNextField(), every other racer completes its ride and leaves the field, and all racers' CurrentMotorcycleGimmick values are distinct. A second stage-3 test should cover the bridge. With no steering the player stays in BridgeOnly at the bridge's z. A sideways drag completes it with ConsumedCount at least the config's ConsumeCount, and the player ends at the goal, as do the others. The existing PutAhead test has to read the racer's own copy from the model rather than the placed prefab.